The ramp-rates page of the PF755 HPC startup wizard no longer builds against the current ZenmeTro parameter library. Its parameter identifiers use type tags such as eUINT32 and eREAL32. The user minimum and maximum bounds are written as uint casts. Neither matches what the library accepts now. The page needs to build again and bind to exactly the same drive parameters as before: acceleration and deceleration times, S-curves, forward and reverse speed limits, and direction mode. It must also keep switching its speed labels between RPM and Hz from the drive's units setting.

This page does two things. When it is shown, it reads port 0, parameter 46 through DeviceAccessObj.GetParameterValue into bUse1824. Any nonzero value switches the four speed-limit fields to RPM and zero selects Hz, and a failed read leaves 0 and so falls back to Hz. In InitializeComponent, each DescUnits panel and its text box or combo box gets a ParameterID on port 0xA, along with a matching ParameterNumber and PortNumber and zeroed user engineering and internal bounds. The hex/decimal number pairs are 0x3a2/930 for direction mode and 0x76a through 0x780 for the ramp and speed values. All of these identifiers are built with ParameterType members (eUINT32, eREAL32) that the parameter library no longer offers the way the page expects. The internal bounds are also assigned as ((uint)(0u)).

The other wizard pages are being moved the same way. Their ParameterID construction switches from INTEGER, DINT, UINT or UnsignedInt to ParameterType.RealParameter and pulls in the ZenmeTro namespace, and their text boxes drop the uint casts on UserInternalMaxValue and UserInternalMinValue. Doing the same here keeps the whole wizard on one convention. It is better than inventing a local alias for the old member names, which would hide the mismatch and drift from the rest of the code. So I import ZenmeTro, and every ParameterID on this page, including the one used for the units read, gets ParameterType.RealParameter.

For the bounds I assign a plain 0 rather than casting to whatever the property type is now. A literal zero converts to any numeric property type, so the designer code stops depending on the exact underlying type. The engineering bounds stay as the string "0", and OverrideParameterBounds stays false, so the zeroed bounds still shouldn't take effect. That is worth a quick confirmation in the text box control.

The main edge case is the units read. Parameter 46 is a selector, not a real-valued quantity, and it is now requested with the RealParameter tag into bUse1824. I need to look at how GetParameterValue uses the type tag. If the library takes the real type from drive metadata and the tag is only nominal, nothing changes. If the tag drives the decoding, a nonzero selector could come back in a form the != 0 test misreads. The fallback when the read fails must stay as it is: 0 means Hz, and all four speed-limit fields switch together.

Port and parameter numbers must not move. Each hex number in a ParameterID has to keep matching the decimal ParameterNumber beside it: 0x76d with 1901, 0x76b with 1899, 0x76c with 1900, 0x76a with 1898, 0x780 with 1920, 0x77d with 1917, 0x77f with 1919, 0x77b with 1915, and 0x3a2 with 930. PortNumber stays 0xA throughout. This is designer code, so I also want the page to open in the designer after the edit, to make sure the property setters accept the new values without regenerating anything.

A test should pin down that the page compiles and that every control keeps its port and number. It should check that a drive returning 0 for parameter 46 shows Hz on all four speed-limit fields, and that any nonzero value shows RPM on all four. It should also simulate a failed read and confirm the result is Hz. Finally, it should confirm that min/max enforcement on the ramp text boxes still comes from the drive's own limits, not from the zeroed user bounds.